When an admin edits a company, the password is written only when the main update fails (and then the "update failed" alert shows). A successful edit never saves a newly entered password. We want the password saved after a successful update, and only when one was entered.

In the "update" case, UpdateCompanyNoPwd writes everything except the password and its return goes into result. If a logo file was posted, InsertPubattach runs. Then, only when result < 1, the code calls UpdateCompanyPwd with txt_pwd and shows '修改失败！'. So the logic is inverted. A failed update still writes the password, possibly a blank one. A successful update drops any new password. The comment above even documents this "less than 1" condition.

I am moving the UpdateCompanyPwd call into the success branch, before the '修改成功！' redirect. I am also guarding it with a non-empty check on the trimmed txt_pwd. Leaving the field blank should mean "keep the current password", and it must not overwrite it with an empty string. I'll fix the comment to match. Tests should cover three cases. A successful edit with a password updates it. A successful edit with a blank field leaves it unchanged. A failed update never touches the password.